When printing on Mono to a PostScript or CUPS printer, the ruled lines of FenviVan reports come out far too thick, so the tables look smeared. On paper the rules should have their intended widths of 0.5 mm for bold and 0.2 mm for thin, just as they do on Windows and in preview.

Right now the bold, thin and dotted pens are sized from g.DpiX as millimetres turned into device pixels. With Mono's libgdiplus PostScript printing Graphics, pen widths are taken in 1/72-inch units rather than device pixels. So 0.5 mm at a reported 600 dpi becomes about 11.8 units, and each of those is read as a point, which is far too wide. That Graphics can be recognised because its VisibleClipBounds is empty. When that holds, I use 72 as the DPI for the pens, and otherwise I keep g.DpiX. That keeps Windows printing and preview exactly as they are.

I'd rather key on the empty clip than on a check for the Mono runtime, because Mono preview Graphics still work in pixels. The same fix is needed in MapleReport's line-item pens and in its MeasureString scaling. A test should rasterise the printed PDF and check that the rule rows stay a few pixels thick at 300 dpi.